The placeholder terrain is too flat to test against. The three block prefabs are meant to rise in height, but each is the same unit cube, so generated levels have no visible steps. The rock that foliage scatters as an obstacle has only a default box collider, and it should block across a taller span. The market level also sets up no music manager, so its shop song, or any music at all, cannot play there the way it does in the dungeon. Make the blocks actually differ in height, give the rock a taller obstacle, and give the market the same music setup as the other levels.

Today `Cube()` builds one fixed mesh with every corner at ±0.5. `Solid` always attaches that mesh. `Terrain` builds Block0, Block1 and Block2 through `Solid`, so the prefabs that the comment calls "in order of rising height" are identical. Any generated level is one flat layer. Code that places the hero, the enemies or the boss on the surface never gets tried against a step.

I want the height to come from the mesh rather than from scaling the GameObject. A transform scale would also scale the children, such as the RandomObject placer under Block1 and whatever it spawns. So `Cube` takes a height and `Solid` passes it through. The stretch goes along the cube's own z, because the terrain tilts its blocks by -90 degrees and that turns local z into up. I keep the bottom corners at -0.5 and only raise the top corners to `height - 0.5`. That way every block shares its base and grows upward only. With the default of 1 the formula gives exactly the old corners, so the bush and every other `Solid` caller stay unchanged. I use 1, 1.5 and 2 for the three blocks, which is enough to tell them apart and gives small steps to climb.

The rock is a bare GameObject with a `BoxCollider` on layer 0 and no mesh. I give the collider a size of (1, 2, 1) so it stands taller, in line with the taller terrain. Which local axis ends up vertical for a spawned rock depends on how the placer orients it, and I still need to check that. The point is that the obstacle spans more than one block's height.

The music setup is four lines in the dungeon-style level: a "Music" object, a `MusicManager`, four looping `Sound`s in a fixed order. `MarketPlace` has none of this. I could copy the lines into `MarketPlace`, but the song order matters: index 1 is the level's song, 2 is combat and 3 is the shop. Two copies could drift apart. I could also keep one music object alive across level loads, but every level here builds its own scene objects from scratch, so that would be a new pattern. I pull the lines into one helper that both levels call, and document the index meaning there. `MarketPlace` calls it right after `Kit()`. I should still look at how `MusicManager` picks the shop song on entry to make sure its index lines up.

Taller blocks move the surface, so anything that puts actors on the terrain by a fixed y may now sit inside a block or float above one. That includes the hero's start, the exit trigger, the boss spawn and the far corner the enemies are moved to. The mesh colliders on the combined chunks should follow the new meshes without extra work. I still need to check that placement uses a raycast or the nearest free cell and not a constant height.

Tests should pin down several things. The next level after "ShopNo" places the hero near `Levels.PlayerStart` and keeps the camera on him. "ShopYes" loads MarketPlace with the hero at its door facing 180°. The terrain still combines into nine layer-9 chunks with mesh colliders. The exit still raises the shop question on this uneven ground. A check that MarketPlace now has a `MusicManager` with four looping songs would cover the music side.